When some players in a tie-break have no ball, the screen that shows tie-break markers waits the wrong amount of time before moving on. Those players keep their rank slot and get no marker. The wait assumes the markers fill the first slots in a row, so it can end before the last marker's animation has finished. The screen should wait until the last marker that is shown has fully played.

The loop walks every slot up to `markerCount`. It skips players whose ball is null, and for the rest it calls `ShowTieBreakResult(markerId, markerCount)`. Each marker's stagger therefore comes from its slot index, not from how many markers came before it. The wait afterwards is `(numMarkersWithBall - 1) * DELAY_PER_POSITION_S + ANIMATION_TIME_S`. If a player without a ball sits before the last shown marker, the count minus one is lower than that marker's slot. The tween then fires `_onMarkerAnimationFinished` early, while the last marker is still animating.

I could rework the stagger to use the count of shown markers. That would change where each marker appears in time, and the comment explicitly says ranks stay tied to the sorted order. The smaller fix is to record the slot index of the last marker actually shown and base the wait on it: `lastMarkerId * DELAY_PER_POSITION_S + ANIMATION_TIME_S`. When every slot has a ball this gives the same result as before. I keep `numMarkersWithBall` because the code after the loop probably still checks it before starting the wait. A test should place a player with no ball before the last shown one and check that the finish signal does not fire until the last marker's slot delay plus the animation time has passed.